The game's collision and level-streaming rules have no unit tests. The separating-axis collision check, the tag-filtered ray cast and the level's chunk window are pinned only by playing the game. A change to rounding, frame throttling or edge clamping could quietly break movement, enemy sight lines or what gets drawn. I want fast tests that need no graphics device and cover these rules: overlap, coming contact and push-out, disabled polygons, the nearest blocking hit for a ray, and a window that starts as the whole grid, follows the player and stays inside the grid.

Right now the only checks in this suite drive the whole game through the screen driver: death screen, village and so on. Nothing exercises CollisionDetection.PolygonCollision, CollisionDetection.RayCast or how Level picks which chunks to update and draw. These are pure rules, so I can test them directly without spinning up a game loop. I will add them as new regions alongside the existing ones.

For collision I build axis-aligned boxes by hand: four points in order, then BuildEdgesOrdered and a Tag. Two boxes overlapping by 0.5 along X should report Intersect and WillIntersect. The minimum translation vector should be (-0.5, 0), pushing A away from B along the shallow axis. A box just out of reach reports nothing with zero velocity, but reports WillIntersect without Intersect once the step carries it in. Setting Enabled to false on the overlapping box should make it report no contact at all, because that is how an open door lets things pass. PolygonCollision takes its arguments by ref, so the velocities have to be locals.

For the ray cast I line up three boxes on one row: a Level wall, a nearer Enemy box that is not in the blocker tags, and a Player box behind the wall. The ray should skip the enemy and stop at the wall's face, giving PolygonID 0 and an exact point at (4, 1). Passing the wall's index as the excluded polygon should let the ray reach the player at (8, 1). A tag list that matches nothing should give no hit and an IntersectPoint equal to the end point. That last case matters because callers probably use the point as the line-of-sight end.

The chunk window is the awkward one. Level reads the player's position through Global.Game. A real Player needs models and therefore a graphics device. I will make a small Level subclass that fills m_chunks with empty Chunk objects and sets m_baseChunk. It builds a GameplayScreen with a ScreenManager over null, and puts in an uninitialized Player by setting m_player through reflection. Stand writes m_position3d on that player. This probably relies on the GameplayScreen constructor making itself Global.Game, which still needs a look. Window reads the protected m_iX, m_iY, m_limitX and m_limitY fields as a Rectangle.

The expectations are these. On the first Update the window is the whole grid, 226 by 226. After DrawAdditive, later updates narrow it to four chunks either side horizontally and three up, two down, which is 9 by 6. Chunks are 16 units wide. X rounds half away from zero, so 40 lands three chunks past the base and -24 lands two chunks before it. Rows grow downward, so a Y of -20 is two rows past the base. The window only moves on the sixth frame. I assert it unchanged after five and moved after the sixth, so a change to that throttle shows up. At the edges the window must clamp to an empty rectangle at (0, 0) when the player is far before the grid. It must clamp to one at (226, 226) when the player is far past it, rather than indexing out of bounds.

The new code needs System.Collections.Generic, System.Reflection, System.Runtime.CompilerServices, Evnelio.Physics and Microsoft.Xna.Framework. System.Linq is probably unused here, so I will drop it. No production code changes. The tests only read behaviour that already exists.